The shift schedule screens use a helper called UnableEdit() that returns true when the form is in edit mode. The name says the opposite of what it does, so every caller reads as inverted, and the comments have to explain around it. Rename it so the name matches its meaning, without changing behaviour.

UnableEdit() simply returns FormStatus == FormStatus.Edit, so true means editing is allowed. Its callers use it that way. In the scheduler popup, the edit menu items appear only when dates are selected and UnableEdit() is true. The scheduler double-click shows a "Please select Shift Schedule to Edit" message when it is false. EnableEditShiftSchedule uses it to enable the detail group and buttons such as btnAddEmployees and btnDefineDaysOff, and the assigned-grid double-click returns early when it is false. Each site reads backwards, and the comments spell out "a true result allows editing" only because the name misleads.

I could invert the method body to match the name, but then every caller's logic would have to flip too, which carries more risk for no gain. Renaming it to CanEdit() keeps the body and every condition as they are. I rename the declaration, update all call sites in both files, and reword the comments that mention the old name. The project should still build, and a search should find no remaining UnableEdit references. A test should confirm that edit mode still exposes the menu items and enabled controls, and that non-edit mode blocks them.